When a caller passes a filter containing OR to the filtered ApplicationPlanningActivityLogs lookups, the result can include log rows belonging to other planning applications. The application condition should always restrict the rows, so a caller's filter can only narrow the rows and never widen them.

Both filtered lookups build a WHERE text by putting the planning application condition first and joining the caller's filter with a bare " AND ". The first builds it from sDefault and sFilter, the second from sFilter and sValue1. Because AND binds tighter than OR, a caller filter like "A OR B" turns into "IDApplicationPlanning='…' AND A OR B". That matches every row where B holds, whatever the application. The comment already promises that the caller's filter can only narrow the rows, and the code does not keep that promise. The simplest fix is to wrap the caller's part in parentheses in both places and update the comment.

Empty filters stay as they are: the first method returns the unfiltered collection early, and the second only appends when sValue1 is non-empty. So no empty "()" is ever produced. The ordering string sValue2 is passed separately and is unaffected. Other places in the project that join WHERE text the same way probably have the same problem and still need a look. A test should pass a filter containing OR and check that only rows for the current application come back.